The section settings admin page no longer matches the current body-type names, which keeps the site from building and running. Its header and footer "treat as markup" checkboxes still use the old names for the markup and plain-text kinds. The page should build again and keep its behaviour: a ticked box stores header or footer text as XHTML written as text, an unticked box stores it as plain text, and reloading the page shows the box in the same state. Until this works, the site cannot be started to sign in or to test anything.

This code-behind loads a section's raw definition into the form and writes it back on save. For the header and the footer it sets a checkbox from the stored text type by comparing against EBodyType.HtmlText. On save it maps the checkbox back to either EBodyType.HtmlText or EBodyType.PlainText. The body-type enum has been reworked elsewhere: the item editor now uses PlaneText, XhtmlFragment and MagML, and its Nothing case is gone. This page still names HtmlText and PlainText, which probably no longer exist, so the file stops compiling and takes the whole site down with it.

The plain-text side is a straight rename to PlaneText. The markup side needs more care. A section's header and footer are typed into a text box and are not wrapped and validated the way an item body is, so XhtmlFragment is the wrong match. The kind meant for XHTML entered as text is XhtmlByText, and I use it for both the comparison on load and the value on save. The two sides must use the same member. If they differed, saving a ticked box and reloading would show it unticked, and the next save would quietly turn the header into plain text.

The class also declares a second set of TextBox fields whose names differ from the real ones only by a lower-case "b": TextboxHeadText, TextboxFootText, TextboxSystemMessageTitle and so on, through TextboxStyleSheetURI. C# is case-sensitive, so these are separate fields. The code uses the TextBox spellings, and the duplicates probably never match a control ID, so they would stay null. I remove them so nobody writes to a dead field by mistake. I still need to check that nothing else refers to the lower-case names. The footer checkbox is spelled CheckboxFootTextType, and I leave that as it is, because it presumably matches the control's ID in the markup.

One edge case remains. A section whose stored type is neither XhtmlByText nor PlaneText, for example MagML or XhtmlFragment, loads with the box unticked, and saving then writes PlaneText. The old code mapped types the same way, and with only a checkbox the page has no way to show a third kind. I note this rather than widen the form here.

For a test, the new site fixture starts the real site, and SiteClient can sign in and post a form with its hidden fields. A good test opens this settings page for a keyword, ticks the header checkbox, saves, and reloads. It should then see the header box ticked and the header text unchanged. It should do the same with the box unticked to pin down the plain-text side. That covers the round trip of both enum members, and loading the page at all proves the build is back.